In the banking area's main view model, the house bank type is reached through a file-local alias that only QR-code generation uses. That single reference should name the house bank type plainly, so readers need not trace an alias. QR-code behaviour must stay the same.

Right now the namespace block opens with an alias mapping Hausbank to ELNOVAN.Common.Banking.Hausbank. It sits just above the class summary with no blank line between them. The only use I know of is the local in GenerateQrCode, which starts as null and is then filled from the mandant's DefaultHausbank setting. The short name Hausbank probably clashes with something else reachable from this namespace, and that is likely why the alias exists. Two of the transfer journal view models now get their own Hausbank alias inside their namespace, and the log view model uses it to expose a Hausbank property.

I'll drop the alias here and write the local's type fully qualified. This is less code than keeping an alias for one line, and it resolves to exactly the same type. I could move the alias out to file level, but that keeps the indirection. A plain using for the namespace could bring back the ambiguity. The QR-code path should behave exactly as before. Besides compiling, a test should check that GenerateQrCode still picks up the default house bank from the mandant settings.